The application builds file paths with a hard-coded backslash: the network path it settles on, the current-directory fallback, and paths in other places such as help files and pictures. On a system whose directory separator is not a backslash, these paths come out wrong and files like catnames.fil are not found. Paths should use the platform's own separator.

Right now the network-path routine trims pathnew and appends "\" if it does not already end in one. It then looks for catnames.fil there, and if that check fails control falls into err1. The same hard-coded "\" is appended to CurDir() in two places: when NetPath ends up blank, and in the fallback after the MsgBox warning. On a non-Windows system the resulting name, something like "/data\catnames.fil", is wrong, so the folder check fails and we drop to the fallback. I'm swapping the literal for IO.Path.DirectorySeparatorChar. I'm not switching to Path.Combine here, because NetPath is stored as a prefix with a trailing separator and callers concatenate file names onto it. Keeping that contract means callers don't have to change.

Elsewhere the loose concatenations, such as the help file and program paths and the Pictures folder, become Path.Combine calls. The "InvSetup" file name is also lowercased to "invSetup" where it is loaded and saved, probably to match the file on disk on a case-sensitive file system. That is worth checking for other spellings. A test should check that NetPath ends in exactly one native separator whether or not the input already has one, and that the CurDir() fallback does too.